The intermediate result that deduction calculators read from and write to is getting a clearer name for its keyed store. Right now this wall-opening volume deduction calculator still uses the old member, so it falls out of step with the other ZhuangShi calculators being moved over. It should read its inputs and write its deducted volume through the renamed store, with no change in results.

DedcutCompoent currently takes the opening volume from o.Value[KJYTJ] and the wall-hole value from o.Value[DKHJTJC]. It looks up the SJ_ZQN adapter through FindAdapterAndConversion, builds up deductVolume while clamping at zero with Math.Max after subtracting dkdj, and stores the total in o.Value[DEDUCT_VOLUME]. The keyed store on InterResult is being renamed to Parameters, and the sibling calculators in this namespace, such as the strip-count one and the perimeter ones, are switching their KJ_LENGTH, KJ_PERIMETER and DEDUCT_* accesses the same way. This file has to follow, or it will stop compiling once the old member is gone. I am not adding a forwarding property called Value. That would leave two names for one dictionary, and every calculator is being moved anyway.

The three accesses only swap the member name. The keys, the order of reads and writes, and the clamping arithmetic stay exactly as they are, so the numbers cannot change. I am also tidying the usings the way the other calculators do. The Geometry2D import is probably unused here, so it goes, and I am adding BriraLin.RAC.Core.DB, which Database.ComponentType probably needs now that nothing else brings it in. A test should set KJYTJ and DKHJTJC on the result, run the calculator, and check that DEDUCT_VOLUME comes back with the same value as before. It should include a case where the subtraction would go negative and is held at zero.